Remove the `--test-connection` option from the LocoNet adapter's command line. Accepting it, listing it in the help text, and relaxing configuration validation for it no longer make sense. The CLI should offer only the modes it actually supports, so users are not handed a stale probe path.

Today the command-line record carries a TestConnection flag. The parser sets it when it sees "--test-connection". The program then treats that flag as a reason to skip adapter options validation, alongside Diagnostics. It also resolves LocoNetConnectionService as a singleton, calls TestConnectionAsync, prints "Connected" and the track power state, and returns 0. On IOException, TimeoutException, UnauthorizedAccessException, InvalidOperationException or ArgumentException it returns 1. To retire the mode cleanly I drop the positional record parameter, the local variable, the parser branch and the constructor argument. The one-shot probe exits before the host runs, so it has no reason to keep sharing state with the hosted service.

On the program side, validation now only short-circuits for Diagnostics. The help text loses the line. The connection service goes back to a plain AddHostedService registration, since nothing resolves it directly any more. Whether TestConnectionAsync and its probe result type are still used elsewhere needs a look. Tests should pin down that "--test-connection" is no longer recognized as a flag. Per the parser's existing unknown-argument handling, it probably yields an error. Existing parse tests also need updating for the shorter record constructor.